When scores are sent to the game server after a Facebook connect, the high score of the most recently completed level is left out. lastCompletedLevelID is the index of that level, so levels 0 through it should all be sent. A player with nothing completed should still send an empty list.

In contactGameServer the array length is lastCompletedLevelID, and the loop runs i from 0 while i < lastCompletedLevelID. With lastCompletedLevelID 5 it sends levels 0–4 and drops level 5. The comment even says so, which treats the field as a count when it is really the index of the last completed level. The fix is to size the array at lastCompletedLevelID + 1 and loop with <=, so the length and the loop bound still agree. The existing clamp to 0 and the numLvls > -1 guard still cover -1, which gives an empty array. The comment has to be updated to match.

SettingsButtonBase and SettingsPopup build the same array with the same mistake, so I'm fixing them the same way to keep every path sending the same data. A test should check that id -1 sends an empty array, id 0 sends one score, and id 3 sends four scores where entry i is getLevelHighScore(i).